The test base class builds scenes with its own helper, and the example host builds them another way, so the scenes the tests check can differ from what the host actually runs. Tests should build and tear down scenes exactly as the example host does, so that passing tests say something about the real host's scenes.

Right now the Scene base class keeps its own list of made objects. Its Make creates a GameObject, sets it inactive, optionally parents it, and records it, and Dispose destroys everything recorded. The example host needs that same build-inactive-then-track logic, plus the game's components and inspector fields for each screen. Keeping two copies means the tests can drift from what the host wires up.

So I'm moving Make and the tracking into a Stage class that the host's Program also uses. Scene exposes a protected stage field and Dispose calls stage.Clear(). A test can also call stage.Clear() halfway through to build a second scene, so Clear should empty its lists and not only destroy the objects. The constructor's resets stay as they are: PlayerPrefs, users_info, isMasterClient and the random seed. Any test that still calls Make directly needs a look and should go through stage instead. Tests should then check screen behaviour through stage.shown and stage.mainCamera, for example camera targets after button presses and which levels get loaded.